The method in StatsDialog that rebuilds the achievements list is hard to follow. Its locals have cryptic or misleading names. `ac` holds a child count, `trsc` is a child being removed, and `lc` collects achievements that are fully reclaimed. `a` and `i` are list items, and `i` also looks like a loop index. `car` is an achievement. Anyone who reads or changes this method has to decode each name first. The method should read clearly from the names alone. It must behave exactly as it does now: the same clearing, the same ordering, and the same row placement.

Right now the method looks up "Achievements Container/Achievements Holder". It stores the holder's child count in `ac` and loops from 1 up to that count. Each pass takes child 1, unparents it and destroys it, so child 0 stays as the fixed element. Next it walks AchievementManager.Achievements. Any achievement whose LevelsReclaimed is less than LevelsCompleted gets an AchievementItem at once. The others go into `lc` and get their items afterwards. Each item is parented under the holder and activated. Its y position is -0.19 minus 2.2 times (childCount - 2), with x at 0.05 and z at -0.1.

The problem is only the names. `car` is especially confusing because it is an Achievement. In the second loop `i` is an AchievementItem, not an index, even though the first loop uses `i` as one. I'll rename them to say what they hold: `childCount`, `child`, `reclaimedAchievements`, `item`, and `achievement` in the second foreach. Reusing `item` in both branches is fine because each lives in its own scope. Reusing `achievement` in the second foreach is also legal, since the first foreach's variable is out of scope by then. I'm leaving the duplicated item-creation block alone. Pulling it into a helper is tempting, but that is a structural change, and I want this pass to be purely about naming so it's trivially reviewable. The `for` loop keeps `i`, because there it really is an index.

Nothing about behaviour should move. The snapshot of the child count must still be taken before the loop, and GetChild(1) must stay as is. The ordering rule, the position formula and the existing comments stay word for word. The comments already describe the logic correctly, so they need no edits. I'm doing the same kind of cleanup in LevelDialog, where `t`, `sp` and `s` get clearer names. That suggests checking other dialogs for similar names, but I won't touch anything beyond the renames here.

A test, whether in play mode or manual, should check that after a refresh the holder contains the fixed child plus one item per achievement. It should check that unreclaimed achievements come first in their original order, and that the first two rows sit at y -0.19 and -2.39. Refreshing twice in a row should not leave stale items behind.